The handler that returns workflow snapshots for a scan ID has to keep working while the scan-workflow-snapshot cached provider is being reworked, with workflow statistics now written through their own repository. Callers still need the cached snapshots for a scan.

Right now GetScanWorkflowSnapshotsByScanIdCommandHandler calls GetByScanId directly on its _scanWorkflowSnapshotCachedProvider field, which the factory hands out. The provider's surface is changing. Statistics no longer go through an UpdateWorkflowStatistics call on it. They are added via the workflow statistics repository and linked with ExecuteUpdateCommand. In that rework, GetByScanId probably is no longer reachable through the field's declared type, so this call stops resolving. The minimal fix I'm choosing is to cast the field to the concrete ScanWorkflowSnapshotCachedProvider at the call site, and add the jalridex.mdcs.common import the handler probably needs now. The options of putting the method back on the abstraction or changing the field type would widen this change into the factory and other consumers.

The trade-off is that the cast throws InvalidCastException if the factory ever returns a different implementation, such as a mock in unit tests. Those tests need a look. A test should check that, given the real provider from the factory, the handler still returns the snapshots for a scan ID. It should also check that cancellation is still honoured before the lookup.